When GiroTelling starts, the main window does not come back at the height saved in giro.cfg. The width is restored correctly, but the height comes out different from what was saved when the program last closed, so the window changes size every time it is reopened. The window should open at exactly the width and height that were stored for a normal (not maximised) window. Repeated start and close cycles should then keep the same outer size instead of drifting. This is a small problem, but it is visible every time the program starts.

At present `LeesCfg("cfg")` runs at the end of the Form1 constructor, before the form has gone through its load-time scaling. In that state, setting `Height` does not stick as the outer size. The code tries to correct for this by setting `Height` to the saved `PosH` minus `SystemInformation.MenuHeight`. Its comment assumes the menu gets added on top later. That compensation is a guess about what happens between the constructor and the first show. It depends on the platform, the menu and the scaling, and it evidently does not give back the saved height.

Adjusting the subtraction would keep the restored size tied to that guess, so I won't do that. Instead I want to read the configuration once the form's own sizing is finished. At that point `Height` and `Width` can be assigned exactly as they were saved. I'll move the `LeesCfg("cfg")` call into a new `Form1_Load` handler and hook it up to `this.Load` in `InitializeComponent`, next to the existing `SizeChanged` and `Closing` handlers. The constructor then only builds the menus and icons. In `LeesCfg`, the `Normal` branch assigns `PosH` directly, with no menu correction. Maximised and minimised states still only set `WindowState` and leave the size alone.

Moving the call changes the timing of everything else `LeesCfg` does, such as the filter and grid setup. The filter code has a comment explaining why Mono's read-only DataGrid is unbound while the filter changes. That comment names "the start's LeesCfg" as the case where the grid has no window yet. Once LeesCfg runs from Load, that wording no longer fits, so I'll reword it to refer to Form1's constructor instead. The `!dataGrid1.IsHandleCreated` guard stays as it is. I still need to check that nothing in the constructor after the old call expected the config to be loaded already.

The existing test already checks that `Width` is 900 after loading. It should also check that `Height` comes back as the saved 400. That pins down the exact outer height and would catch any reappearing menu-height offset.